Every time a preference return analysis view is created, it subscribes its own handlers to the shared property descriptors. After several views have been opened, one change raises the handlers of every view ever created. Old views are never released, and handlers such as the one that copies the first group's last value into the second group act on whichever view subscribed, not the one being edited. Descriptor events should be handled exactly once per event, against the view that raised them, however many views have been created.

Right now the view wires its event handlers at the end of the method that sets up its input properties, just after the POValuePropertyDescriptorHelper.SetInputProperty calls. It uses instance methods such as GroupNumberProperty_Changed and Group1LastProperty_Changed, so that method runs for each instance. The things it subscribes to are PreferenceReturnAnalysisViewInstance, GroupNumberProperty and Group1LastProperty through Group9LastProperty. I can reach these without an instance, so they are shared descriptors, probably static fields. Each new view therefore adds one more delegate to the same events, and those delegates never go away.

That does two kinds of harm. The static events keep every view alive, and each handler list grows by one per view. The worse part is that a handler's implicit `this` is the view that subscribed, not the view that raised the event. Group1LastProperty_Changed shows this clearly: it reads GroupNumber and, when that equals 2, calls BeginEdit and writes Group2Last on `this`. With two views open, editing group 1 on one view can begin an edit and overwrite Group2Last on the other view, and the same side effect runs once for every view that exists.

The fix is to subscribe once, when the type is set up, from a static constructor. Each subscribed handler is a small static method that forwards to the view carried in the event args, e.EntityView, and calls the existing instance handler on it. I keep the instance handlers so their bodies don't all have to be rewritten. A lambda in the static constructor would be shorter. But the descriptor events, as I understand them, take no lambda, so I use named static forwarders, one per event, each with the exact event-args type: Int32 for GroupNumber and Group1Last, Nullable<Int32> for groups 2 to 9, and the Initialized and Validating args for the instance descriptor. I could have unsubscribed on dispose instead, but that leaves the wrong-instance problem in place while the views are alive, and it depends on every caller disposing.

Forwarding to e.EntityView and then calling the handler on that view already makes `this` the raising view. Even so, I am changing Group1LastProperty_Changed to use e.EntityView for GroupNumber, BeginEdit and Group2Last, so the handler says plainly which view it touches. The other handler bodies, for GroupNumber changing and changed, the other group-last changes, Initialized and Validating, still need a look. Any that read state through `this` in a way that assumes they were subscribed per instance should be checked in the same way.

On edge cases: the static constructor uses the descriptors, so they must already be set when it runs. In C# the static field initializers of the same class run before the static constructor body, so this should hold if the descriptors are declared as such initializers. I should confirm that. The SetInputProperty calls stay where they are, and they run per instance. They are probably harmless to repeat, but I want to check that as well. Any code outside this class that expects the old per-instance subscription also needs checking.

A test should create two views, set GroupNumber to 2 on one of them, and change Group1Last there. It should then check that Group2Last changes only on that view and that the handler runs once. Creating several more views afterwards should not change how many times each handler runs. A similar check on Validating and Initialized would confirm they also act only on the view that raised the event.